When the stored selected competition hasn't been loaded into Competitions yet, rebuilding the fixture list fails and the loading dialog never goes away, leaving the player stuck on the team select screen. The dialog should always close once the rebuild attempt ends, even if it fails.

The fixture rebuild coroutine waits while _updating is set. It then looks up the selected competition in TorriTroManagerUnity.Instance.Competitions before setting _updating and entering the try. That dictionary indexer throws when SelectedCompetition, for example a stored "sevens", isn't loaded yet. Because the throw happens outside the try, the finally never runs, so whatever it does to finish the rebuild, including hiding the loading dialog, is skipped. That is why the dialog stays up.

The smallest fix is to move the lookup inside the try, after _updating is set, so the existing finally covers it. A TryGetValue guard would also work. But then I'd have to decide what an empty fixture list should look like, and any other throw in that early code would still escape. Moving it keeps the cleanup in one place. A test should store a competition id that isn't loaded and start TeamSelect. It should check that the loading dialog is there after one step and gone after more steps.